In the step-on-order block behaviour, when the box is on one side of its target x position (NowPos) it slides further away instead of moving toward it. It never settles where it should, and the block sequence breaks. The box should always move toward NowPos.

There are two blocks in BlockStepOnOrder that nudge Box along x until it reaches NowPos. One checks `Box.transform.position.x < NowPos`, the other `> NowPos`. Both currently call Translate with `LeftAndRight * Time.deltaTime * UpDwonSpeed`, and in those branches that direction points away from NowPos. The box drifts off and the condition stays true every frame. The fix is to negate the vector in just those two calls so the step goes toward the target.

I'd rather not flip LeftAndRight itself or swap the comparisons. The neighbouring else-if branches probably rely on the current sign, and changing the shared value would break them. Flipping only the faulty calls keeps everything else as it is.

Translate works in local space by default, so I still need to check that the box isn't rotated in a way that turns "negative" into something else. There's also no clamp, so the box may overshoot NowPos slightly and bounce between branches. A test should start the box on each side of NowPos and check that its x distance to NowPos shrinks every frame.